Two crashes come from applying server book flags. If the server reports an expiring book before any language catalogue is loaded, `UpdateBooksData` dereferences a null current language. If the first category holds fewer than two books, inserting the expiring book at index 2 throws. Server data should never crash the store. Before a language is loaded, only the flags should be stored. With a short first category, expiring books should go to its end.

Right now `UpdateBooksData` writes per-book flags to preferences and collects the books that have an expiry. When there are any, it reads `CurrentLanguageData.categories[0].booksID` without a check. `CurrentLanguageData` returns null when `languages` is null or lacks `LanguageSuffix`, so a fresh `Data` crashes there. `languages.ContainsKey(LanguageSuffix)` probably throws on a null suffix, because the dictionary type likely rejects null keys. That needs a null-suffix guard in the getter too. After each `Remove`, the loop calls `Insert(2 + i, ...)`, which throws once the list is shorter than 2 + i.

I'll skip the reordering when `CurrentLanguageData` is null and keep the preference writes, so the flags survive until a language arrives. I'll clamp the insert index to the list's current count so short categories append. I prefer the clamp to skipping the move, because the book still lands near the front. I'll update the doc comment to match.

Tests should pin down three things. A new `Data` with no language keeps the expiry flag without throwing. `CurrentLanguageData` is null for a parsed catalogue with no language set. A short first category ends up with the expiring books appended in order, for example `gone, tale, single`.